Three report methods in the Auditreports code each copy the end-date parameter `tdDailendhitdate` into a local `DateTime` before formatting it into the `Ent_Date between` filter. The copy is never changed, so it adds a second name for the same value and makes readers wonder whether the end date is adjusted somewhere. I'd like these three methods to use the end-date parameter directly. The generated filter text must stay exactly the same, so the reports return the same rows as today.

Each of the three methods opens its `try` block the same way. It assigns `tdDailendhitdate` to a local `ldEnddate`, then builds `lcparavar` as " Ent_Date between '" plus the start date and "' And '" plus `ldEnddate`. Both dates are formatted with "dd-MMM-yyyy" and `CultureInfo.InvariantCulture`. Next comes the `tcFiredfrom.Trim() != "Z"` check, which appends the SCREENNO subquery. Within the lines of these methods I can see, `ldEnddate` is only read in that one concatenation and is never reassigned. Because `DateTime` is a value type, the copy behaves exactly like the parameter.

The copy looks like a leftover from a point where the end date was meant to be shifted, for example to cover the whole last day. Since it isn't shifted, the local is dead weight and misleads readers. I'll remove the declaration and format `tdDailendhitdate` directly. I'll keep the format string, the culture and the surrounding quotes exactly as they are, so the filter text is unchanged character for character. I'm not changing how the end boundary is computed here. That would be a separate behaviour decision, not part of this tidy-up.

Before I delete it, I'll check each method body for any later use of `ldEnddate`, for instance further down in the method or in a `catch` block. A leftover reference would stop the build, so the compiler catches anything I miss. I'll make the same change in all three methods so they stay parallel. No other file refers to a local, so nothing else has to change.

A test should pin down the text of `lcparavar` for a fixed pair of start and end dates. A useful pair has a single-digit day and a month whose abbreviation would differ under a non-invariant culture. The test should confirm that the text before the optional SCREENNO clause is identical to what the methods produce today, both when `tcFiredfrom` is "Z" and when it is something else. If the filter string is not directly reachable, comparing the resulting report rows for the same inputs before and after the change serves the same purpose.